When a user deletes a sharing-cost line from an existing item and saves, the line is not reliably removed from the database and can come back on reload. Deleting a line in the grid should be persisted on save, so the stored rules match what the user sees.

The delete-button branch of the cell-click handler calls senderGrid.Rows.RemoveAt on a data-bound grid. The row disappears from view and RowsRemoved recomputes the total. But the underlying DataRow is probably not left in a state the save path recognises as a deletion, so ValidateLines and the save step keep the rule in storage. My fix is to take the row's DataBoundItem as a DataRowView and call Row.Delete(). That marks the DataRow as deleted in the table. The grid row still goes away through binding, so RowsRemoved still fires and the total is still recomputed. I prefer this to tracking removed IDs in a separate list, which would duplicate state the DataTable already holds.

Two things still need a look. The save side has to act on deleted rows. The DataBoundItem cast should be checked for any row that might not be bound. A new test should pin down the full path. It loads item A1, expects two rows, and invokes OnCellContentClick through reflection on the delete column of row 0. It then asserts both the sharing-cost grid and the other grid show one row. Finally it raises OnSave with IsNew false and checks that GetUXSDBuySharingCostItem returns a single rule.